The MD5 helper in the checkout utilities returns hex strings shorter than 32 characters whenever a hash byte is below 0x10, because those bytes come out as one digit. Callers comparing or sending these digests get mismatches. The helper should always return a full 32-character uppercase digest.

The method computes an MD5 over the UTF-8 bytes of `cl`. It then builds `pwd` by converting each byte with `ToString("X")` and joining the results. "X" has no minimum width, so a byte like 0x0A becomes "A" rather than "0A". The output length then varies, and any byte run containing leading-zero bytes can collide textually with a different hash. Anything comparing against a standard MD5 hex digest, such as a signature check on the other side, will fail for roughly the hashes that contain such a byte.

The fix is to use "X2", which pads each byte to two uppercase hex digits. The uppercase casing stays, so only the padding changes. The comment above the line currently describes the unpadded behaviour and needs rewriting to say the result is always 32 characters. A test should hash an input whose digest contains a byte under 0x10. It should assert a length of 32 and equality with the known uppercase digest.